Several game-service behaviours are wrong and the service tests do not catch them. A push-notification object that has been turned off still reacts to incoming messages. Tapping the Play Games button more than once makes each later failure be handled more than once, which can pile up offline alerts. Promos downloaded from the dynamic data link are cached under names the menu's promo slots never read, so the slots stay empty and their clicks do nothing. The hourly event data also reports distance targets in the wrong unit. Fix all of these and extend the tests to cover them.

The promo problem is the largest. RALVENIXYoYocaching fetches the ingame_multi_promo list and stores each entry under the keys yoyo_click_url and yoyo_type with a zero-based index. It writes each image to a yoyoImg file, also zero-based. The menu's MoreGamesManager fills slots and opens links, and it probably looks for also-play keys and files numbered from 1. So the cache is populated, but nothing on screen uses it. I will change the caching to write also_play_click_url_N, also_play_campaign_N and alsoPlayImg_N.alsoplay with N = i + 1. That is less work than renaming what the menu reads, and the menu's naming is the one the rest of the game already uses. The current test only checks the old keys, the old image file and the yoyoLoaded flag, so it passes while the feature is broken. The new test serves six promos and waits until the sixth image file exists. It then checks that the menu's RawImages show images 1 to 6 in order. It taps promoClick2 and expects exactly one opened URL, click2. It also expects an also_play_homescreen analytics event whose image_url field carries the campaign "promo2". Six promos, not two, make sure every slot is filled and the last index is right.

For push notifications, G2WPNSAndroid unsubscribes and then resubscribes its Firebase handlers when it starts listening. That stops duplicate handlers, but a disabled push object still receives MessageReceived. I plan to subscribe on enable and unsubscribe when the object is disabled or destroyed. The -= before += then isn't needed, because enable and disable come in pairs. The existing test already covers a message that arrives while the game is open and one with no link. I will extend it: deactivate the push object, set NotificationOpened on the message that has a link, raise it again, and check that no URL opens and isPNSURLOpened stays false.

Play Games sign-in has a similar cause. Each tap on OnButtonClickGameCenter probably adds another failure listener in GameServicesHelper, so a second tap means every failure, and the alert that follows it, happens twice. I still need to find exactly where the listener is added, and then make sure it is registered only once no matter how many taps there are. The test will tap a second time before going offline and pressing "Retry". It then asserts that the alert list equals exactly one "Google+ sign in: Unable to Connect to the Internet" entry. Using Equal instead of Contains is what catches the duplicate.

For hourly events, GameEventsData.UpdateValues copies _valueToCheck into ValueToCheck as it is. Distance targets are stored in a smaller unit than the one the dynamic data uses, so for GameEventType.Distance the value should be divided by 100. Other event types stay unchanged. The events test will check ValueToCheck of entry "1" along with the count and reward, expecting 3. This assumes entry 1's configured target is 300. I need to confirm that in the asset the test builds.

The challenge and ads suites change alongside this. The challenge order now starts with distance goals, and the ads setup resets isWatchVideoForRewardScreen between tests. I need to make sure none of the changes in this file depend on state those suites leave behind. The services test fixture's reset should still clear PlayerPrefs and the persistent-data files, so that the new also_play keys and files from one test cannot satisfy the wait loop in the next.

One edge case remains. If the image download fails for some index, the wait loop stops at its ten-second limit and the texture check fails clearly rather than hanging, which is the behaviour I want.